The sent-report journal does not reliably remember which problem reports were already sent. It is read back one line at a time, but entries may be written across several lines, so they are probably skipped as unreadable. Each sent report should be written so it can be read back, letting the app tell which reports it has already sent.

The journal reader goes through the file line by line and deserializes each line as a SentEntry. It silently drops any line that throws JsonException. The writer appends JsonSerializer.Serialize(entry, DiagnosticsJson.Options) plus a newline. The shared DiagnosticsJson.Options probably has WriteIndented on, because it is meant for readable diagnostic files. If so, each entry spans several lines. No single line is a whole object, every line fails to parse, and the list of sent entries comes back empty.

I don't want to change DiagnosticsJson.Options itself, because other diagnostic output probably relies on its indentation. Instead I'll keep one static JsonSerializerOptions for the journal, copied from DiagnosticsJson.Options with WriteIndented set to false. That keeps the naming and converter settings identical, so reading and writing agree. I'll use it on both the read and the write side. What I still need to look at is whether any existing journal was written indented, since those entries won't parse under line-by-line reading. A test should send or record a report, check that the journal holds exactly one line per entry, and check that reading it back returns the same ReportId, Sha256 and Reference.